The RequestMultiple override in the OpenXC device class spends several lines on a hand-written loop that just collects and concatenates each request's responses. It should read as one concise expression. The returned responses and their order must not change.

Right now RequestMultiple builds a List<VehicleMessage>, loops over the requests, appends whatever Request returns for each one, and returns the list. That is exactly a flattening projection. A LINQ SelectMany over the requests with the Request method group, plus ToList, says the same thing in one expression-bodied member. I need to add a using for System.Linq.

I keep the ToList instead of returning the lazy SelectMany directly. Request talks to the device, so a deferred sequence would delay the I/O until enumeration and repeat it on every enumeration. Materializing keeps the eager, once-only behaviour and the List return type the loop gave. The order is still request order, then each request's responses in order. An empty input still gives an empty list. A test should feed two requests with known responses and assert the flattened order, and also check that Request runs exactly once per request, even when the result is enumerated twice.